The new-backbone form cannot be built or used because the TALDAREN settings do not answer what it asks of them. It needs to know whether the project's settings have been loaded, and it needs a way to load them for a project. It also needs the new backbone's length, size and length alarm, the basic parameters (tolerance, number format, text format, print ID) and the colours used for available and used backbones. Without these, users cannot create backbones between systems.

TALDARENSettings is already split into partial sections, each grouping what one consumer needs. One of them holds what circuit import and export need beyond the settings files: the spreadsheets' folder, the import's look-back and the extended template. The new-backbone form names members that no section provides. These are a load status, LoadByGUID, LoadBasicPara, NewBackboneLen, NewBackboneSize, NewBackboneLenAlarm, TOLERANCEMT, NUMFORMAT, TXTNOTYPE, PRINTID, BackLinkColor1 and BackLinkColor2. I follow the existing pattern and add another partial section for the form, described by a comment in the same style. That keeps the form's needs in one place, and I don't have to change the shared core of the class.

The form calls LoadByGUID with a settings GUID and a project GUID. The settings object already knows its file through mapProjectLevelSettings.FileNameAndPath, so I load from that file and set the status to XMLSettingTypes.Loaded. Until then the status stays at NotLoaded. The two GUIDs go unused. That is fine only if the settings object already belongs to the project the form works on, so I still need to check how the form gets its settings. LoadBasicPara takes the number format from taldarenBackboneNumberFormat in the project-level settings. I don't see a project-level source here for the tolerance, the text format or the print ID. After this change they stay at their defaults: zero for the tolerance and null for the two strings. Where the form uses them, they still need a look. NewBackboneSize starts at double.NaN to mean "not yet set". The colours start at LightGreen and LightSalmon. The length, size and alarm are writable because the form sets them.

A test should check that the status reads NotLoaded before LoadByGUID and Loaded after it. It should check that NUMFORMAT equals the project's backbone number format after LoadBasicPara. It should also check that NewBackboneSize is NaN at first, that the colours keep their defaults, and that the writable values read back what was set.